When a year-N-1 balance is copied over an existing one, the balance screen still treats the new accounts as allocated. The earlier allocations for that year stay in the allocated-balances table, so the copied accounts look allocated. They are not shown in red, the "compte(s) non affecté(s)" count stays low, and the declaration's N-1 allocated flag stays set. A replaced balance should show every account as unallocated until a rule is applied to it again. Otherwise users may move on with a declaration whose balance was never actually allocated.

Today COMPTES_NON_AFFECTES works in two steps. First it reads _006_BALANCES_AFFECTEES for the dossier, exercise, declaration and N/N-1 year and collects the account ids into a set. Then it walks _005_BALANCES with the same keys and returns every account that is not in that set. The grid initialiser and PARCOURIR_BALANCES_VERIFIER_COMPTES_NON_AFFECTES describe their results in terms of this function. The first shows unallocated accounts in red and counts them in lblComptesNonAffectés; the second saves the declaration's allocated flag for that year.

The fault is that allocation is judged by rows in a separate table, matched only by keys and account number. A copy or import that replaces _005_BALANCES does not touch those rows. Any account number that appears again in the new balance is matched to an allocation made for the old figures. The copy case is the clearest example: the same accounts come back, and every one of them looks allocated.

One way to fix it is to make the copy and the import also delete the matching _006 rows. That would keep two tables in step by hand in every path that writes a balance, and any path that forgets would bring the bug back. I would rather read the state from the balance row itself. _005_BALANCES has debit and credit allocated flags, BAL_DEB_AFFECTE and BAL_CRD_AFFECTE. My understanding is that frmParamétrage sets them when it applies a rule, and that an import or a copy writes fresh rows with both left at 0. I still need to check both of those paths to confirm it. If that holds, replacing a balance resets its allocation state with no extra code. The function then needs only the single query on TABLE_BALANCE. An account counts as unallocated only when both flags are unset, so an account allocated on one side alone still counts as allocated. That matches the old rule of "whatever side allocated it". I will also update the doc comments on the three routines so they speak of flags rather than rows.

There are edge cases. CBool on a DBNull throws, so I need to check whether those columns can be null in existing databases. If they can, the comparison must treat null as unset. A balance with no accounts returns an empty list. The caller still decides that such a balance is not allocated, and nothing in this function changes that. I should also check that nothing else in the project still treats the presence of a _006 row as the sign of allocation. The red colouring in the grid may rely on its own query, not on this function, and it would need the same switch.

The test should copy a year-N-1 balance over one that already has _006 rows and has its declaration flagged DECL_BALANCE_N_1_AFFECTEE. After the copy, the label should start with "2 compte(s) non affecté(s)", and DECL_BALANCE_N_1_AFFECTEE should read False. The existing checks on the copied amounts and the row count should still pass.